Eating a smaller bot grows the blob by the wrong amount. At sizes of exactly 3, 6 or 9 nothing happens. A blob just under a threshold can be credited twice in one bite. The visible scale runs away from the blob's Size, and a bigger enemy can absorb the player more than once. Growth should follow the stated share table exactly once per bite, for the player and the bots alike.

Today the share is picked by four separate `if`s with strict bounds: `Size < 3`, `Size > 3 && Size < 6`, `Size > 6 && Size < 9`, `Size > 9`. A Size of exactly 3, 6 or 9 matches none of them, so eating gives nothing. Because `AddSize` changes `Size` before the next check runs, the steps also cascade. At 2.8, eating a bot of Size 1 gives 3.3 from the first branch. That then also meets the second condition and adds a third on top. I'll turn these into one `if`/`else if`/`else` chain: `< 3`, else `< 6`, else `< 9`, else the fifth share. Each bite then picks exactly one branch, and the boundary values drop into the next tier. `AIController` has the same chain and gets the same fix.

`AddSize` does `localScale +=` with `Vector3.Lerp(..., 2.0f)`. As I understand Unity's Lerp, it clamps t to 1, so that is just the target, and adding it stacks the old scale on top. Assigning it instead keeps the scale equal to Size. The enemy-eats-player branch can run again while `DestroyThisGO` is pending, probably giving the enemy the player's size more than once, so I'll skip it while that invoke is scheduled. Tests should pin 2.8 eating 1 giving 3.3 and 3 eating 1.5 giving 3.5, next to the existing cases.